On level 10 the third boss stage cannot be killed. Once the core and the bosses before it fall, stage 3 gets released. It flies between its points and drops shooters. Shooting it, even while it rests at the top with its collider on, never finishes it. Its death should open the hangar walls, so the player can fly out and reach the next cutscene. Right now the level cannot be finished, and stage 3 should die and open the hangar like other bosses end their stages.

The prefab builder creates Stage3Boss with only BossStage3Script and a PolygonCollider2D. It adds a Rigidbody2D with heavy drag, keeps the collider off, and sets the "Enemy" tag. It has no EnemyHealthScript, so hits probably do nothing to it. It also has none of the death effect the other enemies get. Nothing about it reacts to being shot down. The Enemy helper already sets EnemyHealthScript's squad, helper prefab and scaled health inline with a With call. I can't route stage3 through Enemy, because Enemy builds its own object with a movement script and parts. So I'll pull that health setup out into a small helper, Health, that sets Squad, EnemyHelperPrefab and health. Enemy will return through it, and stage3 can reuse it.

For stage3 I add EnemyHealthScript and _2dxFX_DestroyedFX to its component list. I give it the Boss squad and health of 40 scaled by strength, the same as Stage2Boss's 40f passed through Enemy. I also set DestroyHangerWall to true on its health script, which is what should open the walls. The Set in Health matters because the component now comes from P. I should check that Set configures an existing component rather than adding a second one. Enemy also switches from With to Set, and I'll need to check that this behaves the same for the enemies it builds. The collider only turns on while stage3 rests at the top, so hits should count only then. That is intended.

The level-10 combat test should go on past the stage3 release. It sets up a plausible Easy run with health, ammo and heavy fire. It places the ship below the hangar and asserts there are eight HangerWall objects. Then it fires at stage3 until it is inactive, asserts that no walls remain, and flies up to check that CutScene3 loads.